The follow logic in Charm_FlameSwordAuto's update uses meaningless local names like `vector` and `vector2`. That makes the snap-versus-ease behaviour hard to read at a glance. Rename these locals to describe their roles, in line with similar follow code elsewhere, and keep behaviour exactly the same.

While an avatar exists, this code computes a point just above the avatar, offset 0.125 on y. It then takes the offset from the charm's current position to that point. If the squared distance is over 100, the charm snaps straight to the point. Otherwise it moves toward it by the offset times 20 times Time.deltaTime. With names like `vector` and `vector2`, a reader has to work out which is the target and which is the delta. I'll name them `followPoint` and `toFollowPoint`. That matches the naming I'm using for the same pattern in CrownOfPride, so both followers read alike.

This is purely a rename inside one block. The threshold, speed factor, offset and else branch stay as they are, so there are no new edge cases. There's nothing to test beyond checking that the project compiles and the sword still trails the avatar the same way.